Several local variables across the billing and point-of-sale code have names that say nothing about what they hold, or that point to the wrong thing. In the billed-product update loop, the integer taken from column 0 of the row, used as the billed line's key, is called sqlite_kowtDeliveryId, which suggests a delivery record. Names like this make the update code hard to follow and easy to misread when it is changed. Each such variable should be renamed to describe what it holds, with no change to what the code does.

Inside the loop over the grid rows and dtable, when the product id in dataGridViewTextBoxColumn1 matches column 25 of the current row, the code reads column 0 of that row as an integer and stores it in sqlite_kowtDeliveryId. It then puts that value into the WHERE clause of the UPDATE on billed_product, as the bill_pr_id to match. The comment above already says column 0 is the line's own key. The value has nothing to do with a delivery, and the unclear name hides the fact that it is the billed_product row key.

Naming it bill_pr_id makes it match the column it is compared against, so the WHERE clause reads plainly. I considered a more descriptive name such as billedLineId, but using the column name keeps the variable tied to the schema, although the neighbouring productId does not follow that pattern. The comment can stay as it is, because it describes the key from column 0, not the variable name.

This is a rename only. The Convert.ToInt32 call, the column index, the parameter list and the rest of the UPDATE text stay the same; only the identifier placed into the WHERE clause changes. I still need to check the rest of this method for other uses of sqlite_kowtDeliveryId, since any leftover reference would stop the build. The variable is declared inside the if block, so it probably has no use outside it. The same cleanup covers other files: trans_asd becomes prod in the product-button loop, ComputerName and docommandfb become max_in_no and max_in_no_cmd for the max(in_no) lookups, looo becomes rows_inserted, and quantt becomes new_stock. Each one needs the same check that every use is renamed and none is missed.

Since behaviour should not change, a test should confirm that editing a saved bill still updates the correct billed_product rows, matched by bill_pr_id, with the same values as before. A build with no unresolved names is the first check.